Once the first tutorial finishes, a returning player at tutorial step 6 should be walked through the world map. The main screen shows the map tutorial's dialog, and closing it reveals the tutorial's rival on the progression panel. Tapping the tutorial tile selects the tutorial enemy tile, and winning that battle conquers it and saves step 8. After that the map should keep working normally: the next attackable field can be taken, and the progression panel counts it. Today no test covers this flow. It needs coverage so that a regression in this onboarding path is caught.

The test helpers in this file already have a conquest test. It boots a returning player, builds the rival screen, adds a GuiMapResult to the GuiLeaderboardResult object, selects the Nurgrim world, picks a field and plays a battle inline. The battle part is all in that test: it sets the round time, plays from the main screen, waits up to 1500 for the game result, closes it, checks the leaderboard result and ends the rival animation. ProgressionPanel returns nothing and builds its panel at the screen root, so a test cannot read the panel's texts. It also never hands the panel back.

The map tutorial flow passes through the same battle twice, so I am pulling that sequence out into a WinBattle helper. Before the battle it needs only the rival screen. It now looks up GuiLeaderboardResult by name rather than holding a local, so both tests can call it. The old test keeps its camera assertion after the call.

For the new test, ProgressionPanel has to return the UiHexMapProgression. It also has to sit under MainUIController's PanelWorldMap object, which is probably where the panel looks for the world map in the scene. The fillProgressBarFx object gets a RectTransform, because the count animation probably tweens it. The world button's animator object also needs an Image, because the unlock animation fades one. Without these the later steps would probably throw, and AssertNoExceptions would fail.

The flow itself is as follows. Booting at step 6 on the main screen should leave dialog 163 open. The test waits a while, closes the dialog and runs on. It then checks three things: the dialog is gone, nextPlayerText reads "Badboy", and nextPlayerImages are at full scale. Next it builds a TutorialHexMapTileButton and clicks it. That should select the controller's TutorialEnemyTile and move the step to 7. Winning the battle should make that tile the player's and store 8 under "TutorialStep" in ObscuredPrefs. This relies on the TutorialController handlers for the tile click and for WorldMapController.OnSetConquerResult. It also relies on FjordUIDialog treating the map tutorial like the other tutorials. Otherwise ShowDialog would return early for index 163.

The second half checks the map afterwards. The test waits up to 1200 for IsWorldMapAnimationActive to clear, leaves the battle, and picks the first tile that Grid.IsAttackable accepts. It asserts that this tile is selected and reads ownPlayerFieldCountText before the battle. After the win it waits again and expects the count to be one higher. The important edge is that the map's animation actually ends after a tutorial conquest. If it stays stuck, the next tile selection or the count never changes. The count is parsed rather than hard-coded, so whatever the panel shows after the tutorial conquest does not matter.

One more piece supports this. The dialog's Continue button label, which some tutorial tests added on their own, now belongs in GameStart. The dialog writes to it, and this test closes a dialog without that setup. The existing tutorial test helpers can then drop their own labelling.